The test comments across the battle and city test suites begin with requirement ticket tags like "BAT-31", "BAT-32", "RPL-1" or "HUD-12". These IDs point to a numbering scheme the tests no longer need to carry. They clutter the descriptions and tie the tests to outside labels. Each comment should read as a plain sentence about the behaviour under test. The behaviour the comment describes should stay as it is.

In the trap tests, three [Fact] comments open with ticket IDs: "BAT-11, BAT-31" on the keg and chest test, "BAT-31" on the huge keg test, and "BAT-32" on the scout discovery test. After the tag, each comment already describes the scenario fully: the 15% keg damage from the `trap` table, the 10% chest heal, level 9900, and the scout revealing kegs. So I can drop the prefix and capitalise the first word. Nothing else in the sentence has to change. The other suites follow the same pattern and get the same treatment. RulesTests has bare "// BAT-6"-style comments, which I can remove outright, and its file header lists a BAT range that I'll trim. The assist, error, win and tower tests carry mixed BAT, RPL, HUD and CITY tags. In AssistTests one tag sits partway through a comment, so that sentence needs a capital letter after the tag is gone.

I'm leaving the comment text otherwise alone rather than rewording it, because the point is only to remove the labels. Since these are comment-only edits, no behaviour or test outcome changes and no new test is called for. A grep for the tag patterns afterwards should show none left in the test comments.